UPnP port mapping only works on routers whose control endpoint happens to sit at port 49152 under the paths WANIPConn1 or WANPPPConn1. Many gateways advertise a different control URL in their device description. On those routers, external IP lookup and add/delete mapping fail silently. PPP-based gateways also fail, because the SOAP body still names the IP connection service. Separately, NAT-PMP requests always send an internal port of zero. UPnP should use whatever endpoint and service the gateway actually advertises. NAT-PMP requests should carry the real internal port of a known mapping.

Right now every UPnP SOAP call in PortMapper goes to a hard-coded URL built from the gateway address: port 49152 plus the WANIPConn1 path. The only exception is the external-IP probe, which falls back to WANPPPConn1. SSDP discovery already finds a LOCATION header. It extracts the IP from it and then throws the URL away. The device description at that location is where a router says which control URL serves each WAN service. Ignoring it means we only talk to routers whose layout matches one vendor's defaults.

The fix is to keep the location when discovery succeeds, in a new _upnpLocation field. A small helper then fetches the description and pulls out the controlURL that follows the requested service type. The result is resolved against the location URI, because controlURL is often relative. I'm deliberately using plain IndexOf scanning instead of loading an XML document. Descriptions from cheap routers are frequently sloppy, and I only need the first controlURL after the service-type string. That match is case-insensitive. If anything fails (no location, service not found, missing tags, HTTP error), the helper returns null, and it logs at debug level only when an exception is thrown. The caller then falls back to the existing hard-coded URL, so routers that worked before still work.

The external-IP probe is where I learn which service actually answers. On success I record the URL in _upnpControlUrl. When the PPP branch is the one that succeeds, I also set _upnpServiceType to WANPPPConnection; it defaults to WANIPConnection. The add and delete mapping paths then use the cached control URL, falling back to the old default if it was never set. They substitute the service type both in the SOAPAction header and in the SOAP body. I do that by string replacement on "service:WANIPConnection:1" rather than threading a parameter through the body builders, which keeps the builders untouched.

There is an existing bug in the PPP probe. It changed the SOAPAction header to WANPPPConnection but reused the body namespace for WANIPConnection. Strict gateways reject that mismatch, so the body gets the same replacement.

One thing to watch: the description is fetched up to twice per probe, once for each service type. That is acceptable, since the probe runs rarely, but caching the XML is worth considering later.

For NAT-PMP, the request builder writes an internal port of zero. Bytes 6–7 already hold the external port; bytes 4–5 should carry the internal port. For a delete, RFC 6886 treats internal port 0 as "delete all mappings". So I look the mapping up in _mappings by the key "{externalPort}/{protocol}" and use its InternalPort if it exists, otherwise zero. The key format needs to be checked against how _mappings is populated. Because the lookup happens inside the request builder, a new map request only gets the real port if the mapping is already recorded. Whether it is recorded at that point needs a look.

Tests should cover four things. First, the control URL is resolved from a description that holds both a relative and an absolute controlURL. Second, the helper returns null, and the default URL is used, when the service type is absent or the fetch throws. Third, a PPP-only gateway leads to AddPortMapping and DeletePortMapping requests that name WANPPPConnection consistently in both header and body. Fourth, the NAT-PMP request bytes at positions 4–5 encode the stored internal port when a mapping exists, and zero when it does not.